Several test classes each keep their own private copies of the same helpers. These include the battle state, the ability lookup, the archers troop and the mouse/select helpers. The copies drift apart and some classes borrow them from each other. Consolidate them so every test class uses one shared set.

Right now SiegeTests defines its own private State and Ability<T> helpers, plus an Archers property that already reaches into CommandTests.Troops. The ability-bar tests and PossessTests carry near-identical copies of Shields, Enemy, State and Mouse, and FieldTests one of Enemy. FieldTests even calls through PossessTests to get them. The cause is plain copy-paste: each class grew the helpers it needed. CommandTests is the natural home because it already owns Troops, Shields, Enemy, Mouse and Select.

So I'm making State internal there and adding Archers to CommandTests. Ability<T> becomes internal in the ability tests class. SiegeTests already imports that class statically, so its private copies of State and Ability<T> can go. I'm adding a static using of CommandTests to SiegeTests rather than qualifying every call. I need to check that nothing else in SiegeTests shadows these names. No behaviour changes, so the existing siege tests should keep passing unchanged.